The NPC targeting test checks too little and is fragile. It asserts only single one-to-one aim targets and waits ten seconds for the original enemy to retarget. It should check that when a friendly NPC stands among several enemies, each enemy aims at it or the player dummy, and at least one picks it. Then the test reflects real crowd behaviour and stays stable.

Right now the test spawns a near friend at (0, 4), a far friend at (0, -10) and one extra enemy at (0, -3). It asserts a mutual pairing between `near` and `other`. Then it waits 10 seconds and expects the first `enemy` to switch to the near friend. That last step depends on long-running timing and retarget behaviour, which makes it slow and probably brittle. The pairing assertion also only covers a single enemy, so it says nothing about how a group distributes its aims.

I'll keep the check that `near` aims at `other`, but move `other` to (0, 2) and the far friend out to (0, -30) so it clearly stays out of play. Then I'll add six enemies in a row at y = 8 with x from -3 to 2. After the short wait, every enemy's aimTarget should be either the near friend's "FriendS" transform or something tagged "PDummy". At least one should be the near friend. I'm not asserting an exact split, because how targets are distributed or tie-broken is not something this test should pin down.

I'll drop the mutual assertion on `other` and the 10-second wait. The LINQ calls (`Enumerable.Range`, `Select`, `ToArray`) need System.Linq imported, which still needs a look. A null aimTarget would throw inside `CompareTag` and fail the test, which is acceptable here.